On the generated PDF form, the estate/trust ZIP code shows a trailing hyphen, such as "12345-", whenever no ZIP extension is on file. The ZIP field should print just the five-digit ZIP when there is no extension, and ZIP-plus-extension only when one exists.

Right now the ZIP field is built by always joining strEstateTrustZip, a hyphen, and strEstateTrustZipext. The result goes through SetStmLineData with width 10 and is placed at 512.5, 196.12. An empty extension is common, and then the output is a dangling hyphen. The fix is to add the hyphen and extension only when strEstateTrustZipext has a length greater than zero, and otherwise to pass the bare ZIP. I want to keep this inline at the one call site, using the same SetStmLineData width, rather than add a helper.

One edge case is a null extension. The new .Length check would throw on null, where the old concatenation simply treated null as empty. I should check that the field is initialised to an empty string. An extension made only of spaces would still get a hyphen. A test should cover an empty extension, which should print "12345", and a four-digit extension, which should print "12345-6789".